Three problems in the logic compiler need fixing. An error from a "UOChild_" object stops logging of every later compile error in the list. Regenerating the DLL over a larger existing file leaves stale trailing bytes. Building service stubs throws when there are no units. All three errors should be reported, the DLL written cleanly, and stubs generated without crashing.

In the error-reporting loop, when parentName starts with "UOChild_", the code returns, and the comment above it admits that this drops every later error in the list. The intent is only to skip child-object errors, so continue is the right control flow. I'll rewrite the comment to say what the code will do. When GenerateDll is set, the code opens CompilerFile with File.OpenWrite, which does not truncate. If the new PE image is shorter than the old file, stale bytes remain at the end. File.Create truncates or creates, so the file ends up matching peStream exactly.

The service-stub loop reads Units[0].FunctionName for every entry in serviceNames, and this throws when Units is empty. I'm adding a Units.Count > 0 guard to the same condition. A side effect is that with no units, no stub is generated for any service name. Whether stubs should be emitted in that case probably needs a look. Tests should cover three things: a "UOChild_" error followed by a normal error still logs the second one; overwriting a longer DLL gives a file exactly the size of the new image; stub generation runs with empty Units.